The catchment simulation code has collected clutter that makes the numerical routines hard to read: casts that convert a value to the type it already has, a rounding applied twice, loop variables that only alias other values, a local that is computed and never read, and an object that is created and then thrown away at once. I want these routines tidied so a reader can follow the interpolation, weighting and routing logic directly. Simulated results must not change at all. The neighbouring GUI code that charts results and draws random parameters needs the same tidy-up.

The monthly interpolation for temperature and evaporation computes dayCount and day from DateTime.Subtract. Subtract on two DateTimes already returns a TimeSpan, and TimeSpan.Days is already an int, so the (TimeSpan) wrapper and the (int) cast do nothing. They only suggest that some conversion happens where none does. Both interpolation blocks have the same pattern, so I fix them together and keep the arithmetic exactly as it is, including the +1 on dayCount.

The maxbas weighting is the part where a careless cleanup could change numbers, so it needs the most care. The array size is Convert.ToInt32(Math.Round(Math.Round(Conversion.Int(maxbas))) + 1). Conversion.Int already gives an integral double, so one Math.Round is a no-op, and a second one on top of it is certainly a no-op. I drop only the outer one. That leaves Math.Round(Conversion.Int(maxbas)) + 1, and the comment's example still holds: maxbas 3.4 gives 4 slots. The loop uses t, which is just dT, as its step and tend, which is just maxbas, as its bound. Neither is reassigned before the loop. I use dT and maxbas directly. The step and the bound are the same doubles, so the floating-point accumulation of time follows the same sequence and the iteration count is unchanged.

In the PET correction loop, int month = ptw.Date.Month is never read. I delete it. The comment on the clamped factor stays.

In the driver method, currentEVUCalculatedDatas is assigned with an explicit cast to IEnumerator<EVUCalculatedDatas>. If EVUCalculatedDatasList is a List<EVUCalculatedDatas>, which is probably the case, its GetEnumerator returns a struct enumerator. That struct converts implicitly to the interface by boxing, so the cast adds nothing. I should confirm the declared type of the list before dropping the cast. A non-generic collection would need it. Later, cDatasReal is created with new CalculatedDatas() and is overwritten right away with PTWList[i_date].CalculatedDatas. I collapse this into a single initialisation. The discarded object never escaped, so nothing observes the difference.

The GUI files get the same treatment. In the chart code, the shared local item is just a copy of the foreach variable. rangeOfsimulation counts the whole PTW list and nobody reads it, as its own comment says. In the random parameter generation, a reused doubleValue temporary sits between each draw and its assignment. I inline each draw directly into the property it sets. I keep the order of the r.NextDouble() calls exactly as it is: Cet, K0, K1, K2, UZL, PERC, then per zone TT, CFMAX, FC, and so on. Reordering them would silently change which random value each parameter receives for a given seed. The comment saying a null CalculatedDatas throws in the snow chart is about behaviour I am not touching.

A test should show that nothing numerical moved. Running a full simulation on a fixed catchment and comparing WaterFlowSimulated, SnowPack, UncorrectedPET and TemperatureMean day by day against the values from before the change is the strongest check. Narrower checks are also worth having. The maxbas weight array length should be 4 for maxbas 3.4 and 3 for maxbas 2. For maxbas 2 the weights should split about 0.5 each across days 0 and 1. The interpolation example in the comment, with averages 10 and 16, day 5 and a 30-day window giving 11, should hold. With a seeded Random, the parameter generator should produce the same values in the same slots as before.